The MasterTest station code asks the current work order for several things it cannot yet do. It needs to record whether the order has already been fed back, make the formula detail for a given barrel and area the current one, and mark a step's process (by config code) as registered complete. It also needs the order to carry a batch number and batch index for completion counts. Until the work order supports these calls, the tag-driven metering path cannot build or run. The wanted outcome is that these calls work against the order's own data.

Right now this work-order class holds WorkOrderNo, IsFeedback, the current FormulaDetail in Seq, and the per-scale formula and process lists, which its reset method clears. MasterTest already calls GetCurrentWorkOrder, EndSetMaterialTankNow and IsComplete on it and passes CurrentWorkOrder.WorkOrderNo directly. None of these members exist, and the order has nowhere to keep a batch number or batch index. So I am adding the members to the class itself rather than reaching through another object. I bring in System.Linq, and a SystemClass alias so the reference to AutoWeighingSystem.Business.Common.SystemClass is unambiguous.

GetCurrentWorkOrder and EndSetMaterialTankNow should act only when the number passed matches this order's WorkOrderNo. GetCurrentWorkOrder then just stores isFeedback; isReload has no use yet. EndSetMaterialTankNow takes a one-based area, because the caller passes seq.AreaNo + 1. So I compare fd.AreaNo + 1 with areaNo and also match BarrelNo, which callers now treat as an int where 0 means no barrel. I search every section of every scale formula and take the first match. If nothing matches, Seq is left alone rather than nulled, so a bad barrel/area pair does not wipe the current material. The three trailing flags are accepted but unused for now. IsComplete sets ProcessState to 1 on the matching entries in the shared SystemClass.RealTimeValue.listWorkOrderProcessRegisterNotify, filtered by work order, step and config code. It does not touch the local listWorkOrderProcess, and I want to confirm that the shared list is what readers of completion actually check.

Tests should pin down four things. A call with a different work-order number leaves IsFeedback and Seq unchanged. An area of 1 selects a detail whose AreaNo is 0. When two details share a barrel and area, the first one wins. IsComplete changes only entries matching all three keys. I also need to decide whether the reset method should clear BatchNumberID and BatchIndex.